When a pump characteristic that is already active (PCS set to 1) is opened while the device is online, the activation mode combo and the edit-curves button stay enabled. An active characteristic should not be changed online, so both controls need to open locked.

In the pump-function panel setup, the control infos come from presenter.GetInfo("InitData"). Then UpdateUi() runs, and only after that is the online flag read from SketchViewPresenter.GetInfo("IsOnline"). So UpdateUi decides which controls are enabled while online still holds its old value, probably false on first load. That is likely why the locking for the active-online case never applies when the panel opens. I could recompute the enabled state later or add a second UpdateUi call, but moving the IsOnline read ahead of UpdateUi is the smallest fix. The isPS3FDT read and ShowButtons come after UpdateUi, so it probably does not depend on them, though I'll check that.

The test connects the application, sets PCS to 1 and opens the PumpCharacteristic panel. It asserts that cbActivationMode and btnEditCurves are both disabled, and it disconnects in a finally block so later tests don't start out online.